In the "ld" branch of the system handler (the 山寨ztree region), the local holding the tree data is named `strxml`, yet what it holds and writes back is a JSON-style object literal. The misleading name confuses anyone reading or extending the handler. Rename it so it reflects the actual payload, with the response left byte-for-byte the same.

The "ld" case builds a hard-coded string describing tree nodes (for-sale, vehicles, rentals, real-estate, pets as folders; tickets, services, personals as items), clears the response, writes the string, and ends the response. The variable is called `strxml`, but the content is a JavaScript-style object literal with single quotes and a few unquoted keys like `name` and `type`. There is no XML anywhere. The name is simply wrong and suggests a format the client would have to parse differently.

I'll rename the local to `strjson` at its declaration and its single use in `Response.Write`. The literal itself stays untouched. It isn't strict JSON, but the client-side tree code probably depends on its exact shape, so normalizing it is a separate concern. The Clear/Write/End sequence also stays as it is. Nothing outside this case refers to the local, so no other code needs changing. A check would only need to confirm that the "ld" response text is identical to before.